The BaseLinker connector address is hard-coded in the service, so the shop API endpoint cannot be changed without rebuilding. It should come from the program's settings, as the other external service addresses do. That way each installation can point at its own endpoint.

Right now BaseLinkerService keeps apiUrl as a fixed string field, so every request goes to the same connector address, whatever the installation is configured for. The Białej Listy client has the same problem with its own hard-coded base address. The register library for VIES and GUS also needs its addresses and connection string supplied. All of these can come from Models.Settings.

For apiUrl I'm using an expression-bodied property that reads Settings.GetInstance().ShopApiUrl on each access, not a field initialised once. That way it always reflects the current settings, even if they load or change after the service is built. The edge case is an empty or missing ShopApiUrl, since requests would then fail. Probably it needs a default value or a check in the settings layer, and that still needs a look. While I'm in the file I'll clear out the unused usings such as ApiNORBEZA, System.Windows.Forms and System.Diagnostics. A test should confirm that requests go to whatever ShopApiUrl holds.